Deleting a department should not be refused just because an asset that has itself been deleted still points at it. Nothing in the tests pins this down today, so a regression could quietly block department clean-up. The rule should be covered by a test.

DeptBLL.Delete probably checks whether any asset in ASM_A1 still references the department before it lets the deletion through. The existing tests don't show whether that check ignores asset rows that are already deleted. I still need to look at the query Delete runs to confirm it filters on the deletion marker. My guess is that ASM_A1_70 is that marker and ASM_A1_160 is the owning department. If the check counts every row, a department would stay undeletable forever once it had owned any asset.

I want a test built the way a user would set things up, not one that calls the guard query directly. It adds a "后勤部" department through DeptBLL.AddNew and looks up its id with GetDeptInfoByDeptName. It then inserts a single asset row, ZC0001, with ASM_A1_70 set to '1' and ASM_A1_160 set to that id. Finally it asserts that Delete returns the department id in resultNum, which appears to be the success result. The companion case, where a live asset should block the deletion, is probably covered elsewhere, and I should check that it is.